In the color-modifier code, local variable names don't say what they hold. The final tinted color is called `applyArgs`, which reads like an argument bundle rather than a color. The related text transition names its `UIText` reference `mui`. Both should be renamed so the color-application paths read clearly, with no change in behavior.

The method builds a `Color` from `valueColor`, with its alpha multiplied by the aggregated layer alpha from `UIHelpers.GetAggegatedLayerAlpha`. It stores that color in `applyArgs`. It then assigns it to an `Image` or, failing that, a `RawImage`. It also writes to the material's color when the material isn't the default one. The name `applyArgs` hides that this is simply the final color being applied, which makes the branches harder to scan. I'll rename it to `colorToApply` in every place it is used.

In the text-state transition, `mui` is similarly opaque. I'll rename it to `uiText` to match its `UIText` type. These are local-only renames, so no callers or serialized fields are affected. Behavior stays identical, including the null checks and the default-material comparison. No new test is needed. Existing coverage of image and raw-image tinting, if any, should keep passing unchanged.